Doc comments in the economy process code refer to internal planning ticket codes such as "P1-09" and "P1-12". These mean nothing to readers of the code and will go stale. The documentation should describe the behaviour in plain terms, without planning-stage identifiers.

The XML summary on the conversion method says it turns "one P1-09 ledger entry into P1-12 deterministic input". The TargetSharePct parameter doc says the value comes "from the P1-12 matrix". Those codes are phase or work-item labels from planning, not concepts in the code. A maintainer reading IntelliSense can't tell what they point to. I'll drop the labels and keep the rest of each sentence, so it reads "ledger entry into deterministic input" and "from the matrix".

This only touches comments, so behaviour and signatures stay the same and there's nothing to test beyond the build passing. Other files probably carry the same labels in comments. I should search the project for "P1-" and clean those up the same way, taking care not to change any string literals or identifiers that might really use such text at runtime.